The UI frames and forms hold their localization dependency in fields with opaque names such as `abu` and `abt`. This makes the translation calls hard to read and hard to search for. The field should carry a descriptive name that matches the `localizationManager` constructor parameter, and behaviour should stay the same.

In AbilityFrame the constructor takes a `LocalizationManager localizationManager` but stores it in a field called `abu`. The code reads it back through that name when it sets `petNameText.text` from `Translate("bird_" + petType + "_" + subType)`, and it nulls the field in `Dispose`. The name says nothing about what the field holds. LevelGoalBigFrame uses the same `abu` name, and LocationForm and LevelGoalsForm use `abt`. I am renaming the field to `localizationManager` in all of these so the name matches the parameter it is assigned from.

This is a rename only. Every read, the assignment and the reset in `Dispose` have to move together, and the field declaration further up in the class also needs renaming, or the class will not compile. Callers in LocationForm and LevelGoalsForm pass the forms' own renamed field into the frame constructors. Other files probably reference these names as well, so I need to search for them before building. No behaviour changes, so a clean build and an unchanged pet-name and goal-text display are enough to verify it.